The cooking test only follows one cooking as far as the egg on the table. It never checks how a player's level moves with eggs made. The first time an egg is made should raise the level by one, and making the same egg again should not. Once enough new eggs have been made, the level should reach the one that opens the daily challenges, and GP from play should then clear a daily achievement. The test should cover this path too, so that any break in how cooking feeds levels and achievements is caught.

Today CookingFromStartToTheEggOnTheTable calls startWithGoldEggs and ignores what it returns. It records the gold egg count and then drives one cooking of recipe 1, egg 1 through start, shortening, finish and state update. It asserts the cookware status at each step, the GP paid out, the created egg id, and finally that the table egg is 1 and the cookware is back to COOK_WAIT. Nothing checks mLevel, so the rule that a first-made egg gives a level is untested. So is the point where that level opens daily achievements.

I want to extend this same test, not write a new one. The state it leaves behind (egg 1 made once, cookware free, gold eggs spent) is exactly where the level story starts. I record the level before the first cooking and assert level + 1 once the finish comes back. Then I cook egg 1 again. UserEgg.GetMadeCount(1) should be 2 and the level should not move. That pins down the "first time only" rule.

Repeating the four requests each time would swamp the test, so I add a private static helper in the test class. It takes a recipe id, an egg id and a roulette type, and runs start, shortening with one gold egg, finish, and a state update with 0. It asserts each request succeeds. It does not put the egg on the table, which keeps the table egg out of the later assertions. The roulette type matters: I want at least one FAILURE run to show that the chain still holds with a failed roulette. I also want to see which eggs count as made. Egg 6 on recipe 1 is probably the egg a recipe yields off the main path. I cannot be sure without checking the data tables, but the test will tell me once the final level assertion runs.

Recipe 2 has to be bought first. I use the GlobalObject from startWithGoldEggs to add GP to the play log through cacheSave.AddGpPlayLogTap. The amount is the recipe's cooking condition value plus egg 2's mNeedGp, which should cover both the purchase condition and the cooking cost. Then RequestBuyRecipe(2). After the three more cookings (1/6 success, 1/1 failure, 2/2 success), the level should equal GameCtrl.GetData().mDailyAchieveOpenLevel. This ties the count of first eggs to the game setting, not to a hard-coded number. The helper needs enough gold eggs for every shortening, and I still need to check how many startWithGoldEggs grants.

For the daily challenge I add the condition value of achievement 4003 to the GP play log. UserAchieve.CheckClientClearAchieve on that cache should then report a clear. AchieveServer.RequestClientAchieveClear should succeed, and UserAchieve.IsAchieveClear(4003) should be true afterwards. This tests that the level just reached really opens the daily achievements, and that play-log GP is what clears them.

The edge cases I am pinning down are these: a repeat egg gives no level, a failed roulette does not break the chain, and the open level comes from data. No production code changes. This is only test coverage, inside the one test method plus the helper.